When a process form's HTML has more than one commented-out server-side script block, opening it in the admin form designer loses the markup that sits between the blocks. In a form with two such comments around a form element, the element disappears. The designer should drop only the commented server scripts and keep everything between them, so forms are not silently corrupted.

Before parsing the form content with HtmlAgilityPack, the designer code strips commented C# server scripts with a regex. The pattern matches an opening comment, optional whitespace, a script tag with runat="server", then a body of ([\s\S]*), then the closing script tag and comment. That body group is greedy, so when two commented scripts appear it matches from the first opening comment to the last closing script-and-comment. Everything in between is replaced with an empty string, including real markup such as a form element. The fix is to make the body group lazy, ([\s\S]*?). Each match then ends at the nearest closing script tag, and each commented block is removed on its own. I am keeping the rest of the pattern as it is rather than rewriting the stripping step, because the regex is correct apart from that quantifier.

The test should store a form in the database in which the same commented server script appears before and after a form with a known id. It then reads the content through the PROCESS_FORM_CONTENT query. It should check that the form id survives and that Page_Load, the script body, is gone.